Every HttpClient this builder creates currently sends a User-Agent header naming this library and its version, unless the caller opts out. That is unwanted: clients should go out without a library-added identification header, so requests carry only what the caller's setup sets. The opt-out method must keep working for existing callers.

Right now Create builds a new HttpClient, runs the caller's setup action on it, and then, if withCommonRequestHeader is still true, reads the assembly name and version via reflection. It appends a ProductInfoHeaderValue to DefaultRequestHeaders.UserAgent. That default-on header is the thing to drop. Because it is appended after setup runs, it also lands next to any User-Agent the caller set. Turning the flag off by default would leave dead code. So I'll remove the header logic, the flag, and the now unused System.Net.Http.Headers and System.Reflection imports.

WithoutCommonRequestHeader is part of IHttpClientBuilder, and callers probably chain it, so I keep it as a no-op that still returns this. I'll document it as having nothing to leave out, and strip the User-Agent sentence from Create's summary. Other code that calls or expects the header still needs a look. A test should check that a client from Create carries an empty UserAgent collection unless setup adds one, and that setup-supplied headers come through unchanged whether or not WithoutCommonRequestHeader is called.